A friend gift that arrives through the GameBox inbox as a PROCESS_PAYLOAD message of type "fbrequest" never appears as a request. A life sent by a friend should show up in the request list as a Facebook gift that carries the friend's name as its sender. Without this, players lose gifts their friends sent them.

In the inbox payload handling, the "fbrequest" case reads its details with payload.Value<FBRequestData>("details"). The details are a nested JSON object, not a plain value, so Value<T> probably can't turn them into FBRequestData. It most likely throws, or gives back nothing useful, and the message never becomes a request. The fix is to take payload["details"] as a token and deserialize it with ToObject<FBRequestData>(). That maps Type, FriendId and FriendName onto the class. After that, GetTypeFrom(data.Type) and ShouldRemoveAfterClaim go on working as before. I'm not writing manual field extraction, because ToObject keeps the data class as the single description of the shape.

The test writes a GameBox.json file into the Library data directory holding one fbrequest message with id "fb1". It turns on GameBoxEnabled through a bundled config and reloads the config. Then it calls Request.LoadRequests and runs the game for up to 5 until a request with that id shows up. It should check that there is exactly one such request, that its type is RequestType.FacebookGift, and that Sender.Name is "Ann". That last check proves FriendName reaches the sender. How a missing "details" key is handled still needs a look.